Two problems in the form designer. When the attribute list on the sheet is already full, adding another attribute has no free row to go into, so it is lost or fails. The sheet should always keep an empty row after the last filled one. Also, the right-click menu entries Label, 이미지추가, 이미지초기화 and 콤보박스설정 do nothing when chosen. They should change the cell type, or open the combo box settings for the right-clicked combo cell, including whether combo buttons are always shown.

The attribute code finds the next free row as GetLastNonEmptyRow(Data) + 1, and the comment says that with rows up to 2 filled, the next one goes to row 3. The row is grown only when nAttributeCount is greater than RowCount, and then only up to nAttributeCount. Row index nAttributeCount needs RowCount of at least nAttributeCount + 1. So when the last row is exactly filled, or when the sheet is grown, the target row is still out of range. My fix is to grow whenever nAttributeCount is at least RowCount, and to grow to nAttributeCount + 1. That makes the target row always exist, and it never shrinks a sheet that is already larger. A test should fill every row and check that the next attribute lands in a new last row.

The menu entries need Click handlers. For Label and the two image entries I will pass their type codes (0, 17 and 18) to the existing SpreadChangeCellType routine. I won't repeat its cell-type logic. I still need to confirm those codes against that routine's Select Case.

콤보박스설정 acts on one cell, not a selection. I plan to read the cell from the menu item's Tag, which sprForm_CellClick probably sets on right-click. I should check that. If the Tag is not a cell, or the cell is not a ComboBoxCellType, the handler exits. frmComboboxSetting takes the cell type and a one-element List(Of Boolean) that it edits in place. I seed it from sprForm.ButtonDrawMode being Always. Afterwards I set ButtonDrawMode to Always or CurrentCell. The dialog is disposed through Using. A test should check that the Always/CurrentCell choice comes back from the dialog and that non-combo cells are ignored.